Test method names in the navigation suite, and in the screen and piece suites, carry ordinal prefixes such as N1_, S3_ or P10_. The prefixes add nothing: the rest of each name already says what is checked, and the numbers suggest an order or a link to some outside list that the tests do not have. We want plain descriptive names, so that test reports read cleanly and adding or removing a test never means renumbering.

In NavigationTests, each [Fact] method starts with a short code (N1_ to N5_) and then a readable phrase such as PlayLoadsTheSelection or BackKeyStepsBackOncePerPress. ScreenTests uses S1_ through S9_ and PieceTests uses P1_ onward in the same way. xUnit ignores these prefixes for ordering and does not depend on the numbers, so they only add noise. They also break down over time: inserting a test in the middle of a group leaves a gap or forces renames throughout the group.

I plan to remove the prefix and keep the descriptive remainder exactly as written, so that PagesStopAtBothEnds and the other names stay recognisable. I could renumber or switch to a different scheme, but any scheme would have the same problem. The class name already tells which group a test belongs to, so nothing is lost. I'll change the names in all three test classes together so the convention stays consistent across the suite.

Method bodies stay as they are. Within each class, every name should still be unique after the prefix is gone. Looking at the names, they look distinct, but I'll let the compiler confirm that. It is also worth a quick search for any filters, scripts or docs that select tests by the old prefixed names, since those would probably need updating too. There is no new behaviour to test. Success means the suite compiles and the same set of tests runs and passes under the new names.